In the main form of this serial configuration tool, several names say nothing about what they hold: the field that collects the partly received serial line, the character array used to find where a value begins in a prompt line, and the local string that takes each chunk read from the port. Anyone reading the receive parsing or the "New setting:" handshake has to trace the code to learn what these are. Give them descriptive names, and update the comments that mention them, so the code explains itself. The program's behaviour must not change.

The form keeps one string field, rxBby, next to SendMe. It is the line buffer. The receive handler reads everything with ReadExisting into a local called alpha. It then walks that text one character at a time. NUL and LF are dropped, tab becomes a space, and other characters are appended to rxBby. A carriage return clears the list when the line contains "SYLAVIO TSC-E2" and cuts everything up to and including "[2J". It then adds the line to listBox1 and empties rxBby. After the chunk is parsed, rxBby is checked for "@P#". UpdateSYLAVIO checks it for the unterminated "New setting:" prompt before writing SendMe. The test-mode step 105 also reuses rxBby as a scratch holder for a ReadExisting result. UpdateSYLAVIO uses a char array, spliMe, of ':' and ';' with LastIndexOfAny to find where a value starts in lines like "Change host name:".

Nothing here is broken. The trouble is that the names are unclear. "rxBby", "spliMe" and "alpha" say nothing about their contents, so the comments have to carry the meaning. So the field becomes rxLine, the array becomes separators, and the local becomes received. These names describe what each one holds. I keep SendMe and the byte array sendMe as they are. Changing them would widen the work, and SendMe is already fairly clear next to its comment.

I could instead split the step-105 reuse of the field into its own local, since it is not really a line being built. That would change where state lives. Today step 105 clears the field after printing, which also affects any partial line in progress. A rename must not change that, so I keep the same field there and only rename it.

Every use of the field has to change together. That means the declaration, the reset when the port opens in the form setup, step 105, the "New setting:" check and its reset in UpdateSYLAVIO, the carriage-return branch with its "[2J" substring, and the tab, vertical tab, form feed and default cases. It also covers the "@P#" check after the loop. Each of the six LastIndexOfAny calls switches to separators. alpha changes in the loop bound and the indexing. The doc comment on the field, the note in UpdateSYLAVIO, and the comment at the top of the parsing loop all name the buffer, so they need the new name too or they will mislead.

The edge cases to watch are collisions and leftovers. I need to check that no other member of this partial class, including the designer half, already uses rxLine or separators. I also need to search the rest of the project for rxBby in case another file reaches the field. A compile will catch anything I miss in code, but not in comments. String literals like "[2J", "@P#" and "New setting:" stay byte-for-byte the same. So do the loop logic, the Substring offset of 3, and the single-ESC write.

Tests should pin down that behaviour is unchanged. A received chunk such as "[2JSYLAVIO TSC-E2\r" should leave "SYLAVIO TSC-E2" in the list and re-enable the trap button. A "New setting:" prompt with no carriage return, while SendMe is pending, should write the trimmed value plus "\r" and clear both the list and the buffer. A line like "Change host name: foo" should still set strHost to "foo". If these checks are hard to automate against a live port, a manual run against the unit covering the same three cases is the fallback.